The test for sharing a 360° view of all rooms does not exercise a real design. It builds a hand-made house of station objects, sets the start option and channel by hand, and stops after the player walks toward the next station. Nothing shows that the next room's products load, that the room is captured, or that the share platforms are offered at the end.

I want the test to load an actual design, house 501 with a living room and a bedroom, built the way the Player builds its scene. It should follow the whole all-rooms share to its end. That way a regression anywhere along the flow shows up.

Today the test logs in, sets `startOption` to `Start_DesignSet` and `channel` to 2 on `UtilParam`, and gets the scene from a helper. It then makes a "House" object with four `men/zhandian-*` stations on the `DoorTrigger` layer, each placed by the number in its name, and points `Util.SceneRoot` at it. After `Share360` and a tap on `ShareChoose/Space_1`, it checks `is_All`, that `SpaceId` holds 0 and 3, that the player reaches (0,0,5), that there are six `url upload=` errors and that `IsShare` is set. It also has to null `SceneRoot` by hand afterwards. All of this checks the scene the test invented, and only the first half of the flow.

The helper host now starts the app through `Program.Start`, and other tests already place objects with the Player's verbs. So I build the scene with the same verbs, world, house, hud, sharescene and scene3d, and not with `Place`. Then I ask the bridge to load design "31" as a design set with `CanEdit`. This keeps one copy of the scene-building, and the channel, stations and rooms come from the real design data, not from literals I pick.

To know when the design is in, I subscribe to `_on_DesignSet_Load_AllProducts_InChannel_Finished` and wait until it has fired once. That event is static, so I remove my handler in a `finally`. Otherwise a failed assertion would leave a counter hooked into later tests. After the load I give the scene some frames to settle, then share, clear the output and tap the all-rooms choice.

The end of the flow is the share platform panel under the scene becoming active, so I wait on `SharePlatForm`, not on the player's position. At that point both rooms are done. I then check that `SpaceId` is empty and that `IsShare` has dropped back to false. I also check that the player stands at (3.6,0,-2), which is probably the bedroom's station, and that `Share360Url` is set. The upload errors now number twelve, not six, probably six per room for the two rooms. The count is taken after the `finally`, over the whole run since the output was cleared.

The test's name changes to say it captures each room of the loaded design. A comment names house 501 and its two rooms so the expected numbers can be read back. The test no longer touches `Util.SceneRoot`, so the cleanup line goes. I still need to confirm that the house verb creates the player and stations the share logic looks up.